When the record screen in the home module asks the server for counts and the request fails, an error message appears, but the waiting overlay stays up. The screen is left blocked behind it. Every failed lookup should clear the waiting view so the user can carry on.

The record screen fires a request for the number of orders friends have sent, and then a second request for the dealer's gallery count. Each callback has failure branches. One is a null response, which shows "服务器未响应" and returns. The others are a non-success friends' result and a null or non-success gallery result, which show "获取好友发送的订单数量失败" or "未能拉取经销商图库数量". None of these branches calls App.HideWating, so the waiting view shown before the request probably never goes away. The success paths presumably hide it somewhere further along, but that still needs a look.

The fix is to call App.HideWating in each of the three failure branches, right after the message is shown. In the null case it must come before the early return. I could hide the waiting view once before the branching, but that would change how the success path hands off to the second request, so I'm keeping the fix to the failure branches only.

A test should point the proxy at a dead port, open the records screen, and wait until the message view shows "服务器未响应". It should then assert that no WattingView remains.